Hit-testing an arc misses points that lie on it once its sweep is negative, which is what happens after it is reversed. Reversing an already reversed arc can also leave a negative start angle. A reversed arc should be hit exactly where the original was.

The hit test first checks that the point is within bufferSize of the radius. It then takes the point's angle `a` around `_center`. It accepts the point only if `_startAngle + _sweepAngle > 360 + a`, or if `a` lies strictly between `_startAngle` and `_startAngle + _sweepAngle`. Both checks assume a positive sweep. `Reverse` negates `_sweepAngle`, so for a reversed arc the end is below the start and neither check can pass. Also, `Reverse` computes `(_startAngle + _sweepAngle) % 360`. When the sweep is already negative, that sum can be negative, and C#'s `%` keeps the sign, so the start angle drifts below zero.

I would rather not change how arcs are stored, because `Reverse` depends on a signed sweep to trace the points backwards. Instead, in the hit test I normalise into locals: with a negative sweep, the start becomes `(s + w + 360) % 360` and the sweep becomes `-w`. That covers the same span going forward, and the existing checks can stay as they are. In `Reverse` I add 360 before taking the modulo. Both fixes assume the sum stays at or above -360, which holds if start is in [0,360) and the sweep magnitude is at most 360.

Tests should check three things. A reversed arc hits the same points as the original. It still rejects points outside the span. Reversing twice gives back the original start angle, within [0,360).